The FixedEnergyMonitoringProperties migration swallows every failure in its Up method. When it hits a connection or data error, it logs the error and returns normally, so EF Core records it as applied even though nothing was changed. We want such failures to abort the migration run, so that the migration stays unapplied and can be retried once the problem is fixed.

Today Up wraps its work in a try block. The work runs on its own MySqlConnection, opened from ConnectionStringManager inside a TransactionScope. There are two catch blocks: one for MySqlException and one for Exception. Each writes to the static _log and then falls through. Because Up returns normally, EF treats the migration as successful and writes it to the history table. The data fix is then silently lost, and the only evidence is a log line. The class summary and the comment above the try block both describe this as intended, so they are out of date once behaviour changes.

I still want the distinct log messages that separate connection and server errors from other failures. So rather than removing the try/catch, I will add a bare throw after each _log.Error call. A bare throw keeps the original exception and its stack trace, which throw ex would not. I will also rewrite the summary and the inline comment to say errors are logged and then rethrown. A test should pin two things: a failure inside the body propagates out of Up with the same exception type, and it is still logged. Probably the easiest case to force is a bad connection string for the MySqlException path.